In the failed-item retry pass, the uploader still goes on to process items that had no error and were already handled in the first pass. Pass two should touch only failed items. Removals from the shared upload item list also need protecting, because items are handled concurrently.

In the branch for items without an error, the code sets umlockQItemIfNecessary to !isFailedRetryMode. The comment there says such items are uploaded only in pass 1 and that in pass 2 this flag skips the whole finally block. Skipping the finally is not enough, though. Control still falls through to the lock request built with QueueSvcHelpers.GetValuesFromJSON and to everything after it. So in retry mode an error-free item is still locked and processed. I'll return right after setting the flag when isFailedRetryMode is true. The flag is false at that point, so the finally still does nothing, and returning is cleaner than wrapping the rest of the method in a condition.

Separately, the upload step removes sfq from uploadQItems without synchronization. This list is probably touched from several workers, so I'll wrap the Remove in lock (uploadQItems). Other places that read or modify the list need a look too, because they must lock the same object. Tests should check two things. In retry mode an item with no error sends no lock or delete request. Concurrent removals leave the list consistent.